Grouping selected members into an ad-hoc hierarchy node does not reliably reject members from different levels. When the first selected member has no parent, the "same parent" check is effectively skipped, so top-level and nested members can end up grouped together. Also, when the transient hierarchy cannot be created, the command carries on instead of failing cleanly. Both cases should make the grouping command report failure.

The validation loop uses `parent == null` to mean "no parent fixed yet". That breaks when the first element really is top-level: `getParent()` returns null, so the next element is treated as the first again and its parent becomes the expected one. A mix of top-level and child members then passes or fails depending only on order. The REST_NODE_NAME branch may also leave `parent` null, with the same effect, and I still need to look at its body. I'll keep "has the first element been seen" in its own `parentFixed` flag. For later elements, I'll first compare nullness, so a null parent only matches a null parent. Then I'll call `Equals` only when the element's parent is non-null. I'm not using a sentinel object because `parent` is compared with `Equals` against real tuple elements.

Separately, `CreateAndAssignTransientHierarchy` can probably return null. Execution currently goes straight on to store the hierarchy name in the custom parameters, so I'll return false there. Tests should cover: all top-level members accepted; members sharing one parent accepted; top-level mixed with children rejected in either order; and a failed hierarchy creation making the command return false.